The log-sweep generation code calls native IPP signal routines through IppLibrary members whose names are long hexadecimal-looking strings, such as c0cf2e7e8eeb23949f757f869d087cd99. From reading a call you cannot tell whether it multiplies, divides, exponentiates or converts. That makes the sweep math in ComputeLogSweep and its callers very hard to review or debug. Every call should read as the IPP operation it performs, the same name the underlying native entry point has. The generated signals must stay exactly as they are now.

The code builds a phase ramp for each period, or a single ramp in the one-shot generator, normalises it to 0..1, and passes it to ComputeLogSweep. That function turns the ramp into a logarithmic sweep argument: it multiplies by ln(f1/f0), exponentiates, subtracts 1 and multiplies by 1/ln(f1/f0). It then scales by f0·T, wrapping the integer part away with ippsModf_64f wherever the factors allow it. Finally it wraps again, multiplies by 2π and takes the sine. Each of these steps except Modf and Sin goes through an IppLibrary member with an opaque name. From the argument shapes and the surrounding comments I can infer what each one is. The ramp builder takes (ptr, len, offset, slope), which makes it ippsVectorSlope_64f. The normaliser is ippsDivC_64f_I. The 64f-to-32f copy into the float result is ippsConvert_64f32f. The in-place scaler is ippsMulC_64f_I, the exponent is ippsExp_64f_I, and the "subtract 1" is ippsSubC_64f_I. The out-of-place scaler with (src, val, dst, len) is ippsMulC_64f.

The readability problem comes from the declarations. Each DllImport already carries the real IPP EntryPoint, but the C# method name does not match it. I can confirm this for the SubC_64f_I case, where c9897d814636559d5011bed9139c52043 is declared with EntryPoint "ippsSubC_64f_I". I still need to check the EntryPoint of every other member I touch, so that each rename matches what the native call really is and not just what I guessed from the arguments.

I could invent descriptive wrappers instead. The library already has friendly overloads like AddInPlace and Multiply, so that route is open. I prefer naming each member exactly after its EntryPoint. The mapping then becomes one-to-one and checkable against the attribute. Anyone who knows IPP can read the call directly, and no new abstraction layer is needed. Some members already follow that style, such as ippsAddProductC_32f and ippsMul_32f_I. Where an opaque member turns out to duplicate one of those readable declarations with the same entry point and signature, I will drop the duplicate and point its callers at the existing one. I will not end up with two names for the same import.

Edge cases are mostly about keeping the call semantics exact. MulC_64f_I and MulC_64f differ in argument order: (val, srcDst, len) versus (src, val, dst, len). The ComputeLogSweep branches use both, so each call site has to keep its current member and argument order, not just a plausible-looking name. The DivC_64f_I calls pass an int period or length as the divisor, which converts implicitly to double, and that stays the same. The phasePtr + position pointer arithmetic and the fixed blocks are unchanged.

Other files call other renamed members: linear ramp fill, frame averaging, LPC autocorrelation and the linear chirp. They have to be updated in the same pass, or the build breaks. I will grep for every opaque identifier I rename to catch the remaining call sites, including ones I haven't opened yet.

Since this is meant to be purely a rename, tests should pin down that the output does not change. The periodic and one-shot log sweeps should produce bit-identical float arrays before and after, for parameters that reach each ComputeLogSweep branch. That means an integer f0·T, an integer duration alone, an integer start frequency alone, and none of these. A fractional offset in the periodic path also matters, because it exercises the VectorSlope offset handling.